The flame processor registers five tags: left flame, right flame, reversal in progress, processor completion and flame status. They currently get only the tag creator's default visibility and status. Operators want to pick these flame signals when building plots and logs, and they should stay off the OPC server. Every one of these tags should be registered as an ordinary data tag with that visibility. Their descriptions, values and read-only access should stay as they are.

Right now each flame tag goes through _tagCreator.AddTag with only the id, the description, three value arguments and TagAccess.Read. Everything after that falls back to whatever AddTag defaults to, so these tags never say whether they are data tags or whether logging and OPC can see them. The Tag constructor takes status, opcVisible and loggingVisible in that order. I read the trailing AddTag parameters as passing the same settings through, but I should check AddTag's signature to be sure the positions line up. I could change AddTag's defaults instead, but every other caller would then change silently. Passing the values at these five call sites keeps the change local to the flame processor.

I keep the call shape the same for all five tags: null for the slot before status, then TagStatus.DataTag, false for OPC and true for logging. The reversal tag keeps its false initial value. The lookups of _flameProcessorCompleteTag and _flameStatusTag still happen after AddTag, and the completion tag is still reset to false right after it is created, so creation order does not change. When _tagCreator is null nothing is registered, as before. A test should create the processor with a tag creator and check that each of the five ids exists with DataTag status, is hidden from OPC and is selectable for logging, and that the completion tag starts at false.